The card-entry code in the shared pipeline helpers still uses an older, inconsistent set of names for entry methods and PIN pad error codes: ChipCard, ContactlessCard, SwipedCard and ManualEntry for entry methods, and KeyedEntryDisabled for the manual-entry-not-allowed failure. Other pipelines use different spellings again, such as Swipe and Insert. These names need to match the consolidated entry-method and error-code definitions used across the pipeline, so the code builds and every flow reports the same conditions the same way. Prompt selection, EMV fallback detection and the manual-entry rejection must behave exactly as they do now.

This helper picks the card prompt from a flags value of allowed entry methods. If a chip or contactless bit is present, it shows InsertOrSlideOrTapCard. If only the swipe bit is present, it shows InsertOrSlideCard. The same check appears in both branches of the if/else. It also works out IsEmvFallback: EMV must be supported, the allowed set must not be exactly manual entry, contactless EMV or MSD must be allowed, and the swipe bit must be absent. Separately, when manual entry is not allowed, it shows ManualEntryNotAllowed, resets the pad and throws a PinPadException with KeyedEntryDisabled.

The problem is naming, not logic. The entry-method members this file uses (ChipCard, ContactlessCard, SwipedCard, ManualEntry) do not match the names the rest of the pipeline is moving to: ContactIcc, ContactlessIcc, Swiped and Keyed. Other pipelines are also dropping older spellings such as Swipe, Insert and the ToSearchFor… members. The error codes follow the same pattern. This file throws KeyedEntryDisabled for the manual-entry rejection, while the token pipeline throws FunctionNotSupported for the same situation. Both should become the generic Error code, which is probably what the trimmed error-code set keeps.

I could add obsolete aliases so the old names keep compiling. That would leave two spellings for each bit, and this code uses bitwise tests where a wrong alias is easy to miss. I prefer one straight rename at every use site, so the compiler catches anything left over. Mapping each old name to its new one also keeps the prompt order intact: chip or contactless still beats swipe, so Chip|Swiped still gets the tap prompt, as the existing comment says.

Two spots need care. First, IsEmvFallback compares the whole flags value for equality with the manual member, not a bit test. Keyed has to be the single keyed bit, otherwise a keyed-only set would no longer be excluded. I should confirm that in the enum definition rather than assume it. Second, moving from KeyedEntryDisabled to Error loses detail for anyone who maps error codes to responses. Callers or translators that branch on the old code probably need a check, and the message text ExceptionMessages.ManualEntryNotSupported stays the same. Elsewhere the same sweep renames TransactionDataEntryModeDto members, PaymentType.GIFT and a currency member. Those have to land together or the build breaks.

Tests should pin down the prompt for each combination:
- Chip alone, contactless alone and Chip|Swiped give InsertOrSlideOrTapCard.
- Swiped alone gives InsertOrSlideCard.
- IsEmvFallback is false for a keyed-only set and for any set containing the swipe bit.
- IsEmvFallback is true for a chip set without swipe when EMV and contactless are enabled.
- The disallowed manual-entry path throws a PinPadException carrying the Error code and the ManualEntryNotSupported message.